The web service that loads and saves test answers branches on the student role in several places. It uses an older role enum, Rol2, through its OGRENCI member, while the rest of the codebase now standardizes on Rol with its Ogrenci member. The student-role checks in this service should go through the standard role enum so that only one definition of roles has to be kept in sync.

Five methods in this service compare the integer testTipi against (int)Rol2.OGRENCI before running the student path. That path uses OgrenciCevaplariDAL or OgrenciTestleriDAL, for example FindByTestSoruIDOgrenciTestID and FindOgrenciByOgrenciTestId. Having two role enums means a renumbering in one can silently send student tests down the wrong branch. I am moving every one of these comparisons to (int)Rol.Ogrenci and leaving a short trailing comment recording the old name, so anyone searching history or grepping for Rol2 can see what was replaced. I am not changing the surrounding logic, the DAL calls or the branch bodies.

The key risk is numeric: the cast only keeps its behavior if Rol.Ogrenci has the same underlying value as Rol2.OGRENCI. I still need to check both enum definitions. If the values differ, callers that pass testTipi would need adjusting too. I should also look for other references to Rol2 elsewhere, since the wider change touches other files and the old enum may be slated for removal. A test should call each affected method with the student value of testTipi and confirm the student DAL branch is taken, and call it with a non-student value and confirm that branch is skipped.